The Referee script is hard to read in places. It holds pointless aliases of itself, it checks booleans against true and false in roundabout ways, and it builds the HUD score in a temporary it uses only once. Anyone reviewing the goal and own-goal logic, the timer or the update loop has to decode these forms first. The same noise is being cleared from the other gameplay scripts. I want this class to read plainly, with goals, own-goal tags, the score line, timers, restarts and kick-offs behaving exactly as they do now for host and clients.

Right now `GoalMessage` and `Update` each open by storing `this` in a local `me`. The code then calls `OnGoal`, `Restart`, `GameOver`, `KickOff` and `ResetPlayerPosition` through that alias, while every field access and every `networkView.RPC` call in the same methods goes through `this`. The alias adds nothing. It only suggests some difference between the two forms, and there is none. `StartTimer` declares a local `stopped = true` just to compare `stopTimerFlag` against it. The own-goal check in `GoalMessage` writes `isLeftGoal != false` on one side and `!isLeftGoal` on the other. In `Update` the score string goes into `score` and is then copied straight into `hudScoreText`.

Each of these has a direct equivalent. Comparing `stopTimerFlag` with a local that is always true is the same as testing the flag itself. `isLeftGoal != false` is the same as `isLeftGoal`. Calling through `me` and calling through `this` hit the same instance. Assigning the concatenation straight to `hudScoreText` skips only the temporary. I'll make these replacements and touch nothing else. The result is an own-goal condition that reads as a pair: team A with `isLeftGoal` true, or team B with it false, gets " (OG)".

I'm deliberately leaving the nested `RuntimeServices.op_Addition` chains alone, even though they invite a rewrite to ordinary string concatenation or formatting. They mix ints such as `curMinute`, `changeGoalsA` and `Statistic.goalsA` with strings. I haven't confirmed that a plain `+` or `string.Format` would render every operand the same way, and the HUD text and goal messages are player-visible. The `var i = default(int)` and `posOfBall` locals look odd too, but changing how they're used goes beyond tidying, so they stay as they are.

The order of side effects matters and has to stay exactly the same. `GoalMessage` moves the ball out of play before building the message. It then runs `OnGoal` locally before sending the same RPC to the other peers, and only after that sets `nextKickOffTime`. `Update` restarts locally before the RPC, calls `GameOver` before its RPC, and starts the `KickOff` coroutine before resetting player positions. All of this sits behind `Network.isServer`, and that stays untouched. I'm replacing receivers and simplifying conditions in place, not reordering statements.

The other scripts are getting the same treatment. GoalKeeper's `0.8f * -1` becomes `-0.8f`. BlobAni switches to `Length` and direct indexing. RefereeFollowBall drops its redundant casts. So this class fits a sweep that is already under way, and nothing outside it needs changing for this part. `OnGoal`, `Restart`, `GameOver` and `ResetPlayerPosition` keep their names and signatures, so the RPC string names still resolve.

A test should pin the observable behaviour. A goal credited to a team-A player with `isLeftGoal` true, or to a team-B player with it false, must add " (OG)" to the message, and the opposite cases must not. `whoShotLastGoal` must come out as teamA when `isLeftGoal` is false and teamB when it is true. `StartTimer` must clear `stopTimerFlag` when it is set. The `hudScoreText` string must match its previous form, including the team strings, the padding in `plus` and the trailing blank lines. A server-side check that setting `Global.restartFlag` clears the flag and triggers a restart would cover the `Update` path.